With the joystick setting on, Left and Right should page between the sensor table and the widget pages. Today the table takes those keys for its own cell moves, and after a dialog the widget page no longer gets keys. Paging should work from every page.

MainForm_KeyDown pages on Left and Right when m_bUseJoystick is set. It relies on KeyPreview, but the grid takes its arrow keys before the form's preview sees them, so from the table Left moves between cells instead of paging. The widget control treats Left and Right as focus moves, not input keys. Also, the graphic page is made visible without being given focus, so once a dialog closes and the window is active again, keys go nowhere useful. The other controls now pass Left and Right to the form first. The form must say whether it used the key, so I set e.Handled for Left and Right inside the joystick branch. That way a paging key goes no further, and the grid or widget never also acts on it. When the joystick setting is off, Handled stays false and the controls keep the keys.

When showing the graphic view I also set ActiveControl to viewGraphicCtrl1, so the shown page keeps focus. I considered catching the keys in the form alone, but the grid swallows them before KeyPreview, so the grid's and the widget's key handling change too. A test should send keys to the focused control the way the message loop does. It should check that Left pages from both a widget page and the table, and that Down still moves rows and Left leaves the grid's current cell in place. After an options dialog and WM_SETFOCUS, Right should still page. With the joystick off, Right should not page at all.